The ObjectPool class has some confusing local naming and needless temporaries. The list of pool settings read from config is called `objPool`, which reads like the pool object itself. The prefab-loading branch shadows the `resMgr` field with a local copy and stages the loaded prefab in an extra variable. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

During initialization, the config lookup for "ObjectPool" returns a `List<PoolSetting>`, and the code names it `objPool`. It is really a list of settings, so I'm renaming it to `poolSettings` and updating the `foreach` that walks it. That loop only checks `item.prefabName`, so nothing else depends on the name.

In the prefab-loading method, `var resMgr = this.resMgr;` copies the field into a local with the same name. That shadowing adds nothing, so I'll drop it and use the field directly. The prefab is loaded into a temporary `prefab` and then assigned. I'll assign the result of `resMgr.Load<GameObject>` straight to `poolSetting.prefab`.

The surrounding logic stays as it is. The method still acts only when `poolSetting.prefab` is null. It still loads only when `forceLoad` is set or `IfAssetPreloaded` reports the asset as preloaded.

No other file should need to change. A test only needs to confirm that pools still initialize from config. It should also confirm that prefabs load under the same `forceLoad` and preload conditions, and stay null otherwise.